The per-vertex fields of PositionFrame carry misleading names: Offset, Scale and TexCoords, with similarly generic names in the shader constants. These fields actually hold texture coordinates with a slice, a ping time, and left/right ranges. The vertex and constant fields should be named for what they carry, so that mesh and shader code reads truthfully and is harder to misuse.

PositionFrame's fields are being renamed to match their meaning. Offset becomes Texture, holding u, v and the slice. Scale becomes Time. TexCoords becomes Ranges, the start and end range of the row. In this builder, ToGridFrame copies a frame and replaces only the third component with grid.GetOffsetInBlock. So here I only need to switch the member accesses to the new names and update the doc comment, which says Offset.Z. The constructor keeps the same argument order: position, three texture values, time, two ranges. That means the call keeps its shape and no values move.

The test in RenderingTests already pins the behaviour. It checks that Texture.Z holds 0, 3, 6 for the sorted cells. It checks that Texture.X equals Position.X minus Time, and that Texture.Y equals Position.Y. Those checks should pass unchanged once the names line up. Other users of PositionFrame, such as the sidescan corner code and probably the shader input layout, still need a look so that every reference compiles.